The notification details dialog and the update-list message dialog use plain WinForms labels. The notification title's bold markup is stripped instead of rendered, and label heights are measured by hand. Titles should show their bold HTML formatting, and labels should size themselves vertically to fit wrapped text, consistently with the rest of the DevExpress UI.

Today messageLabel in this dialog is a System.Windows.Forms.Label with a fixed width. The constructor calls a private FitHeight helper that measures the wrapped text with TextRenderer.MeasureText and sets the height to that plus 2. The list box below is then shifted under the label's Bottom. The notification dialog carries the same helper. It also strips <b> tags with a regex, because a plain label would print them literally. The cleaner fix is to switch these labels to DevExpress LabelControl. With AutoSizeMode set to Vertical, the control wraps text within its width and grows in height on its own. With AllowHtmlString on the title, the bold markup renders. Once that is in place, FitHeight, the regex, and its using can go.

In this file only the FitHeight call and the helper are removed. The shift calculation still reads messageLabel.Bottom. I need to make sure the auto-sized height is already settled by the time it is read, probably once Text has been assigned. Tests that collected visible Label controls won't find LabelControls, so the notification test reads the named controls directly. The duplicated Text helpers move into Ui. A test should check that the list box still sits below a multi-line message.